The documents test suite does not cover two user-facing screens: the document search panel and the Excel import dialog. For the search panel, opening it without a starting document should offer the full voucher-number range (first to last). Opening it for a given voucher number should narrow both bounds to that one number. It should also not appear at all for a user with no document access. For the Excel import, a sheet read through the column mapping should land in the target table, and rows missing the mapped key should be skipped. Tests should pin these behaviours so regressions show up.

The search panel has a Show entry point that takes a string and one that takes a long voucher number. Its bounds live in two private numeric controls, txtNumberFrom and txtNumberTo, of type azNumericUpDown. Nothing currently checks what those bounds start at. The expected defaults come from the Document class, which exposes GetFirstNumber and GetLastNumber. The clearest oracle is to compare the controls with those two values, converted to Decimal, rather than hard-coding numbers that depend on the test company's data. For the single-voucher case, a literal like 4 is fine, because that path should copy the argument into both bounds whatever the data holds.

The panel probably checks the current user's document right before it shows itself. To test that, I zero PublicValues.CurUser.Access.Document and assert that the form is not visible after Show. That is shared global state. I save the old value and restore it in a Finally block, so a failed assertion cannot leave later tests running without rights. The positive test also asserts Visible, so the two tests clearly pair up.

The Excel import is harder to test. ImportExcel.ShowDialog takes the destination DataTable and blocks, so the test cannot drive it from the outside. I considered calling the import logic directly, but it sits behind the form's buttons and its DsImportExcel dataset. Going through the real dialog exercises the mapping the user actually sees. So I start a WinForms Timer before ShowDialog. When it ticks on the dialog's message loop, it stops itself, fills txtFilePath, clicks btnRefresh to load the sheet's columns, sets ToColumn on the first two mapping rows, and clicks btnOk. The test then checks that ShowDialog returned DialogResult.OK. I reach private members through the existing DocumentsCompany.Member helper, which probably uses reflection, so the forms need no test-only accessors.

The input file is built with Excel interop into the temp folder. It has a header row with Persian captions, two full rows, and a fourth row with a title but no code. That last row is the edge case. I expect the importer to drop rows whose mapped key cell is empty, so the table should end with exactly two rows. I still need to confirm in the import code that empty-key rows really are skipped and not imported as blanks. The codes are written as strings, so the Code column is typed String and the assertion compares to "101". The Title of the second row checks that Unicode text and row order survive.

Interop needs Excel installed on the test machine. That is a real dependency, but this project already targets Office interop for the feature itself. The mapping rows are assumed to be in sheet column order, so index 0 is the code column. If the refresh lists columns differently, the test will fail loudly, which I can accept.

Together these tests fix several behaviours: default range versus single voucher, the hidden panel without the right, and a successful import that maps two columns and skips the keyless row. No production code needs to change for them, apart from anything the Member helper cannot already reach.